Two-digit weights on licences fail to parse. A pounds value like "95LB" makes the weight normalization throw instead of giving a kilogram value, and a two-digit kilograms value with a trailing unit letter fails the same way. These weights should parse like three-digit ones, so that lighter cardholders' records normalize instead of erroring.

In both weight branches, the pounds branch (IL or Pounds) and the kilograms branch (IL or Kilograms), the code takes Strings.Left(RawWeight, 3), trims only trailing whitespace and passes the result to double.Parse with SharedState.Culture. That works for "180 LB" because the first three characters are all digits. For "95LB" it yields "95L", and double.Parse throws. The existing comment even names this as a known failure. The kilograms branch probably breaks the same way on something like "70KG", which becomes "70K".

The smallest fix keeps the three-character slice and widens the TrimEnd set to the space plus that branch's own unit letters: 'L' and 'B' for pounds, 'K' and 'G' for kilograms. I'm avoiding a general strip of all non-digits, since each branch should only forgive its own unit. That way a stray wrong-unit letter still fails to parse. Three-digit values are unchanged. A single-digit value like "9LB" gives "9LB", which also trims to "9". I'll update the comment to describe the new behaviour. Tests should check that "95LB" gives 95 × LB2KG, that "180 LB" still gives 180 × LB2KG, that a two-digit kilograms value with a trailing "KG" parses, and that a wrong-unit letter still throws.